Placement weights for reward cells are hard-coded as bare numbers (65, 66, 70, 30) in the contextual reward data element. The same weight scale is also used in the card cell data. That makes the relative priorities hard to read and easy to let drift apart. They should come from one named, shared set of values.

Right now the reward data element sets placementValue by reward context. Collectible gets 65f and HiddenObject gets 66f. A RewardTile gets 70f when the item is the unmerged postcard for the current stage, and 30f otherwise. CardCellData uses the same weight space in UpdateCellPlacementWeight, with its own magic numbers: -1f for a non-blank cell and 1f for the last number called. Nothing ties these scales together, so whoever tunes one file can silently break the ordering the other relies on.

I'll gather the weights as named constants on CardCellData.CellPlacementWeight and reference them from both places. I'm not scattering private constants per file, because the point is one source of truth for the ordering. The values must stay exactly the same: puzzle above hidden object, above collection, above reward. So behaviour shouldn't change. A test should pin each context branch, including both postcard cases, to the expected relative order.